The inventory printed by department has no way to show meaningful department names for a depot. Each depot has ten departments. Their names should be stored on the depot and travel with it, so the department inventory report can print real names instead of bare numbers.

The depot model currently carries descriptive and HACCP fields and DataFineUtilizzo, but nothing about departments. The data-access code that builds depot objects copies row.deposito field by field into a new instance, so any column the query returns is dropped unless it is mapped explicitly. Since a depot has a fixed set of ten departments, I'm adding ten nullable string properties, Reparto01 through Reparto10, to the model. I chose this over a collection because it mirrors the flat columns on the depot row, and the one-to-one copy pattern in the loader stays trivial.

I also have to copy each value in the loader next to DataFineUtilizzo. The underlying table and entity probably need the matching columns, and the edit screen and save path still need checking so the names round-trip. Unnamed departments stay null, and the report has to tolerate that. A test should load a depot with some departments named and others empty, then confirm each name lands in the right numbered slot.